Find-and-replace renaming of spools only searches the bare spool name, the one with the prefix and suffix stripped. Text in the prefix or suffix can't be found or replaced, and the preview's old name hides part of the real name. Users want find/replace to run on the full spool name and the preview to show that full name.

Right now the rename generator takes spoolData.SpoolNameWithoutPrefixAndSuffix as its source. When MatchCase is off it uses StringExtensions.ReplaceAll, and when it's on it uses a plain string Replace. It reports that stripped name as OldName and passes the result through RevitExtensions.AppendText(newName, "") to get NewName. A search term that sits in the prefix or suffix never matches, and OldName doesn't match what the user sees on the spool. The fix is to use spoolData.SpoolName both as the replace source and as OldName. I keep both case branches and the AppendText call as they are.

It still needs a look whether whatever applies NewName expects a stripped name and adds the prefix and suffix back on. If it does, names would come out doubled. AppendText with an empty string also needs checking so it doesn't alter the full name. A test should cover a find term inside the prefix, with match case both on and off, and check that OldName equals SpoolName.